The control panels (both Style1 and Style2) show the band limits on the first message line with an "MHz" suffix, but the numbers are kilohertz values, so the display reads wrong. Please correct the unit so operators see the right band. While in those panels, tidy the connection-state handlers (Connecting, Connected, Disconnecting, Disconnected). Their thread-marshalling is needlessly roundabout. Keep them blocking, and let a failure in the display reset still reach whoever raised the event.

Right now each of the four connection handlers in the Style1 panel first returns early if no handle has been created. It then builds a ResetDisplayDelegate, pointing either at ResetDisplay or at UpdateConnectedStateMessage, and runs it on the UI thread by calling BeginInvoke and then EndInvoke right away on the result. That pair is just a synchronous marshal written the long way. A single Invoke says the same thing: the calling thread waits until the delegate has run on the UI thread, and an exception from ResetDisplay comes back to the caller. The Connected handler's comment says no try/catch is wanted here, and that behaviour stays. I'm not switching to BeginInvoke alone. That would stop the caller from blocking and would lose the exception path the comments rely on. Style2 has the same four handlers in the same form, so it gets the same change. Its comment names EndInvoke, so it has to say Invoke instead.

The band bug is in UpdateBandStatus. It joins LowBandBorderForVisualisation_1 and HighBandBorderForVisualisation_1 and then appends " MHz". The values are probably in kilohertz, so the suffix should be " kHz", and both panels need the fix. Other places that format these band fields probably need a look too.

For tests, the hardware controller tests cover the event order and the decoding. On the panel side, a test should check that the band line ends in kHz and shows the low and high borders unchanged. It should also check that the connection handlers still block and still pass an exception from ResetDisplay back to the raising thread.